A controller can only show its one main list, and every list opens unfiltered. Configurations need to declare other named lists, picked with ?listname= in the address, and default filters that apply when the address names no search field. This lets a controller offer several views and sensible starting filters.

Right now BusinessControllerConfiguration carries only MainListConfiguration. ControllerService sets BusinessEntityListName from the list name but always builds MainList from the main configuration. SearchService.GetControllerDefaultSearchFields returns an empty list, so nothing can supply default filters. I want the configuration to hold a ListConfigurations collection and a DefaultSearchFields collection of SearchFieldModel, which needs the Silver.Models import. Keeping them on the configuration means they serialize with the rest of the controller definition and can be set in memory in tests.

ControllerService then picks the list whose Name matches listName, ignoring case, and swaps it in as the main configuration. An unknown name falls back to the main list. SearchService copies DefaultSearchFields, guarding against a null controller or configuration. Because defaults now reach GetSbelAsync, a field whose PropertyName matches no entity property should be skipped instead of matching against a missing value. Tests should check that an empty query applies no filter, that a query with only unknown keys still gets the defaults, and that a query naming a real field replaces them.